The turntable tilt option is not wired up. The UI cannot tell whether the connected turntable supports tilting, and a newly created motor ignores the user's Tilted choice. Also, changing the scan mode leaves a running scan sequence active. The tilt state and the scan mode should stay consistent.

Right now UpdateTurntablePlugin creates the motor, logs the init time, sets InitProgress to 1 and clears InitActive. It never asks the motor whether it can tilt, and it never applies the stored Tilted setting. So right after creation the hardware state can differ from what the setting shows. When I create the motor I want to publish m_turntable->canTilt() into m_settingTurntableTiltAvailable and push m_settingTurntableTilted.Value into the motor with setTilted. When I destroy it, availability goes back to false so the UI cannot offer tilting with no motor present. I update the doc comment to match. Probably the settings themselves, and a changed handler that calls setTilted when the user toggles later, belong in the other changed files. That handler must allow for m_turntable being null.

Separately, OnScanModeChanged only switches the view to live. A scan sequence that is already running would keep going under the old mode, so I end it first by calling EndScanSequence. That method needs a check that it does nothing when no sequence is active. Tests should check that availability follows creation and destruction, that the motor takes on the stored Tilted value when it is created, and that a mode change stops a running sequence.